Villains sometimes turn around when nothing is actually in their way. The collision checks that decide whether one sprite is touching another from the top, bottom, left or right mix up the horizontal and vertical axes in several of their conditions. As a result, an object that is far off can still register as a hit if its position happens to line up once x and y are swapped. A sprite should only count as touching another when the two really meet along the direction of movement. Unrelated objects elsewhere on the screen should never change a walker's course.

Each of TouchingTop, TouchingBottom, TouchingLeft and TouchingRight returns an OR of four compound conditions. Every condition has the same shape. First, the leading edge plus velocity crosses the other sprite's edge. Second, the trailing edge is still on the near side. Third, there is some test on the perpendicular axis. In TouchingTop and TouchingBottom, the first two clauses are built the way they should be: vertical edges moved by velocity.Y, plus a horizontal overlap or containment test. The last two clauses are not. They add velocity.Y to Rectangle.Left or Rectangle.Right, compare those against sprite.Rectangle.Top or Bottom, and compare Top and Bottom against the other sprite's Right and Left. TouchingLeft has the same problem in its first two clauses, where Top and Bottom are shifted by velocity.X and compared to sprite.Rectangle.Left. TouchingRight has it in its second and third clauses. The comments above three of these methods admit that some of their clauses compare corners across axes.

Those clauses fire whenever the other sprite's rectangle sits at a mirrored spot, with x and y exchanged, relative to the moving one. On a wide level that is easy to hit. A villain at (600, 100) can "touch" a vision cone whose box sits near (50, 550) even though the two are nowhere near each other. The walker then reacts as if blocked. The fix is to make every clause compare like with like. The moving edges and velocity component must match the method's direction, and the perpendicular test must use the perpendicular edges.

One option is simply to delete the mixed clauses, leaving two per method. I prefer to replace each one with its same-axis counterpart so all four methods end up with the same four-way structure. That structure is: leading edge crossing with the trailing edge behind, or trailing edge crossing with the leading edge behind, each paired with either an overlap test (Left < other.Right && Right > other.Left, or the vertical equivalent) or a containment test (Right < other.Right && Left > other.Left). TouchingTop and TouchingBottom then cover Top/Bottom with both perpendicular variants. TouchingLeft and TouchingRight cover Left/Right the same way. Keeping the shape uniform makes the four methods easy to compare by eye. I also drop the comments, since they describe the mixed clauses that will no longer exist.

On edge cases, the containment clauses are strict subsets of the matching overlap clauses as long as a rectangle's Left is not past its Right. So they add no new hits, and keeping them costs nothing. The strict inequalities stay as they are, so sprites whose edges merely coincide are treated exactly as the existing correct clauses already treat them. I am not changing the velocity logic itself. Whether a clause like Top + velocity.Y > other.Top together with Bottom < other.Top can be met depends on the sign of velocity. That behaviour is the same as in the clauses that were already right.

Callers of these methods probably decide turning and blocking from them. Behaviour there should only change by losing the spurious hits, but I should look at any caller that might have come to depend on a cross-axis match by accident. The methods are protected on Sprite, so subclasses that override or call them also deserve a quick check.

The test should pin down the false positive directly. It takes a villain at (600, 100) and, for each of the four walking directions, places its cone at a corner that would only lie in the villain's path if x and y were swapped. It then runs one Update with the villain and the cone in the sprite list, and asserts that the villain's Reset value stays at 99, which presumably means it has not turned. Running all four directions in one loop exercises every method's former mixed clauses. The existing test about turning once half the width passes the left edge guards the genuine hit path.